When an Mx100 attack segment (damage box or projectile) has a parentShift, the attacking character moves too far and ignores the configured parentShiftDelay, because it is pushed more than once. Each segment should shift the attacker exactly once, at the configured delay, as the data intends.

For both damage boxes and projectiles, the code first handles the parent shift in a block that, at least in one branch, starts PushCharacterDelay as a coroutine using parentShiftDelay, parentShift and parentShiftTime. Right after that block, a second check on parentShift > 0f calls character.PushCharacter immediately in the facing direction. That extra check takes no notice of the delay. So a delayed shift ends up as an immediate push plus a later one. If the earlier block also pushes directly when there is no delay, which is probably the case, the attacker gets a double push there too.

The fix is to drop the trailing unconditional push in both places. The delay-aware block stays the single owner of the parent shift. I am not adding a guard around the trailing call, because that would just repeat the logic the earlier block already has. A parentShift of 0 should still produce no movement. Tests should check three things. With a delay set, no movement happens before the delay. With any positive shift, the attacker moves exactly once. Projectile segments behave the same as damage box segments.